The chart-exporting code that copies settings from the old SoftwareFX chart onto the designer chart is cluttered with casts and temporaries that do no work. Examples are casting a series' Picture to Image, the printer's Document to PrintDocument and its Margins to Margins, and upcasting the import chart to ChartCore just to read its Titles. These make the copying logic harder to read and suggest a type conversion happens when none does. I want this code tidied so each property copy reads as a plain assignment, with exactly the same behaviour as today.

Right now the per-series copy assigns `exportItem.Picture = (Image)importItem.Picture`, the printer block casts `Printer.Document` to `PrintDocument` and `Printer.Margins` to `Margins`, and the titles loop reads `((SoftwareFX.ChartFX.ChartCore)m_importChart).Titles[i]`. `ExportChart(Chart export)` declares a local, assigns it a new `SoftwareFX.ChartFX.Wrapper.Chart(export, false)`, then passes it on. My understanding is that the source properties already have the target types, and that `m_importChart` exposes `Titles` itself, as the loop bound `m_importChart.Titles.Count` already relies on. If so, every one of these casts is an identity cast or an upcast, and the local variable is noise.

My fix is to drop the casts, read `m_importChart.Titles[i]` directly, and pass the newly built wrapper straight into the overload. I'm deliberately not touching other patterns that look odd, such as the `Trace.WriteLine` of the style, because the task is cleanup with no behaviour change. There is one edge case to check first. If the import chart type hides `Titles` with a `new` member that returns something other than the `ChartCore` collection, removing the upcast would bind to a different member. The same goes for the other casts: if any of them is actually a user-defined conversion operator, removing it changes semantics or breaks the build. I need to confirm the declared types on the import side before I commit to this.

Nothing else should need to change, since only this file is involved. A test should export a chart that has a series picture, a print document, custom margins and several titles. It should then check that each of these arrives on the exported chart identical to the source, with the titles in the same order and count. A successful compile also confirms the types line up without the casts.